When a document is closed and another is opened, pages from the earlier document can linger. Page images can also fail or show errors once their source stream is disposed. Releasing a document should leave no stale pages behind. Each page image should stay valid on its own at 96 DPI, so switching documents displays the right pages reliably.

Today the release path sets CurrentPages to null but leaves dictPages alone. Loading only assigns by PageNumber, so if the new document has fewer pages than the last one, the higher keys still hold the old PageGraphics. The doc comment on dictPages even says loading never clears it first. I'll clear dictPages in the release code, next to where CurrentPages is dropped, and reword the comment to match. Clearing on release rather than at the top of the load path keeps a released object from holding pages either way. I should still check whether the PageImage objects in the old entries need disposing rather than just dropping.

On load, the page keeps myImage.Clone() and then the bitmap and the MemoryStream are disposed. A clone of a stream-backed GDI+ image probably still depends on that stream, so later drawing can fail. A new Bitmap copy owns its pixels. The copy does not carry over the 96 DPI set on myImage, though, so I set the resolution again on the copy. A test should load a longer document, release it, load a shorter one, and check that no old page numbers remain. It should also check that each page image draws after its stream is gone and reports 96 DPI.